At startup the host builds the BGM object and also hangs seven extra looping audio sources under it, one per music track. Music playback should be left entirely to the BGM component, with no extra or conflicting sources, so tracks play and loop only as the component decides.

Right now the setup makes SE, then the BGM object, then attaches seven child AudioSource objects named "BGM" plus "0" to "5" and "ending", each forced to loop. The BGM component probably sets up or manages its own playback. If so, these pre-built children are redundant at best. At worst they fight with it: duplicate sources, or looping forced on tracks like the ending that may not be meant to loop. Patching the loop flag per track would keep the host second-guessing the component. Dropping the children and creating just SE and BGM leaves one owner for music.

Before I do this, I need to confirm that the BGM component does not look up children by those names, such as "BGM0" or "BGMending". Any other code that finds them by name would also break. A test should check that after host setup the BGM object exists with its component and has no stray child sources. It should also check that music still starts, and loops or stops as the component intends.